When the services grant, update or take away a cosmetic, the player's cached cosmetics collection does not follow. The owned lists keep showing stale entries until the whole collection is fetched again. Each kind of cosmetic (colour schemes, emotes, faceplates, costume pieces, nameplates, nicknames, patterns, plinths, punchlines and so on) sits in its own differently typed list with no common shape. That means no one piece of code can keep them all current. I want every owned-cosmetic kind to be handled the same way, so the collection stays accurate right after any grant, change or removal.

Right now each owned-cosmetic DTO in this namespace is its own `[ProtoContract]` class with no shared type. Every one carries an `ItemDto Item` at `ProtoMember(1)`. The new collection handler needs to do three things across all of them: look an entry up by content id, replace its `Item` when the services set it, and remove it from its list. It receives a content type string, maps it to the matching owned list, and walks that list as a plain `IList`. To read `Item` from each element without knowing the concrete class, the elements need a common contract.

I'll declare a small interface exposing `Item`, `EarnedAt` and `IsFavourite`, and have each owned-cosmetic DTO implement it. The DTOs affected are `ColourSchemeDto`, `EmoteDto`, `FaceplateDto`, `LowerCostumePieceDto`, `MonolithicCostumeDto`, `NameplateDto`, `NicknameDto`, `PatternDto`, `PlinthDto`, `PunchlineDto` and `UpperCostumePieceDto`. The other classes in this file are left alone. They are probably not entries of an owned list, but that is worth confirming against the handler's content-type mapping.

I considered three other options. A shared base class would also work, but protobuf-net treats inheritance as part of the contract and would want `ProtoInclude` declarations. That risks changing how these messages serialize. Reflection over an `Item` property in the handler would avoid touching the DTOs, but it is slow and breaks silently if a property is renamed. A per-type switch with a branch for each class duplicates the same find, replace and remove logic eleven times. An interface adds no `ProtoMember` attributes and moves no fields, so the wire format should stay as it is.

The interface only compiles for a class if it already has `EarnedAt` as a non-nullable `DateTime` and `IsFavourite` as a `bool`, both with public getters and setters. Each of these DTOs exposes `Item` with that shape, but I still need to check the other two members class by class. If one uses a nullable date or a different name, I'll have to decide whether to adapt it rather than force it to fit.

The handler has its own edge cases. Its `foreach` casts each element to the interface, so every list it maps to must hold only conforming types. If a content type is mapped to a list of some other DTO, the cast will fail the first time it runs. `TrySetItem` swaps `Item` on the existing entry, which leaves `EarnedAt` and `IsFavourite` as they were. That is the behaviour I want. The handler's mapping from content type to list still needs to cover exactly these eleven kinds.

Tests should pin down four things. Each of the eleven DTO types should be assignable to the interface. Setting `Item` through the interface should be visible on the concrete object. A protobuf round trip of each DTO should produce the same bytes as before. Then, for each content type, adding, setting and removing an item should change the matching cached list. Adding an item the player already owns must not create a second entry, and `TryGetQuantity` should report 1 or 0.